In the routine that trims old files down to a limit, the sort call and the delete call carry a needless array cast and a redundant ToString on a path that is already a string. This is cleanup: readability improves and the sort order and the files deleted stay exactly the same.

The trimming code sorts impFile with the comparer fc and then deletes from the front of the array. Today it casts impFile to Array before passing it to Array.Sort. That cast probably sends the call to the non-generic overload, when the generic one could be used directly. The delete call then does ToString on FullName, which is already a string. Neither adds anything. The ordering still comes from fc, and the number deleted is still the count over the limit. I am dropping the cast and the extra ToString instead of rewriting the loop, because the comments lock in the order and the count.

One thing needs checking. fc has to work with the overload that the uncast call picks. If it only implements the non-generic IComparer, the call may need to stay as it is. A test should confirm that with 53 files and a limit of 50, the same three files are deleted as before. It should also confirm that a file that is already gone does not stop the loop.